The scene we build for the Pyramid game leaves out the developer test objects that sit in the real scene 1. These are the debug key that switches the UI state, the test ad holder with its ad windows, the test script object with its card and shadow, and the image cycler. Their scripts never get exercised, and the printed screen never shows them. The Pyramid scene should include these tools as they are set up in scene 1, and the printout should list them with their buttons, texts, images and materials. Klondike scenes stay as they are.

The scene setup today builds the managers, the pyramid controllers (Strategy and Tutorial among them) and then the canvases, and stops there. The Printer only treats objects carrying a UIManager or UIPromptController as canvases worth walking. Anything that lives beside the canvases in scene 1 is therefore missing twice: it is never built, and even if it were, it would not be printed. The developer objects fall into that gap, so DebugUIAnimation, TestAdHolder, TestScript and CycleThroughImage run in no test at all.

I'll add one builder that runs after the canvases and only when the scene is not Klondike, because these objects belong to the Pyramid scene. A single root called "Developer Tools" carries DebugUIAnimation, with H as the key and HOME as the target state. Under it I put a UI object holding an Animator, AdManager and TestAdHolder, and I give the animator "Video" and "Interstitial" states so that opening a window from the context menu has a state to land in. Next comes the TestScript object with its curve, its Opaque and Fade materials, and two mesh children, Card and Shadow, each given the Blank material. Last is an image cycler with three buttons whose images use the green, blue and red felt sprites, plus a Name text. I use the existing Obj, Ui, Button, Add, Material and Sprite helpers and write no new construction code, so these objects come out the same way as everything else in the scene.

The Printer needs two matching changes. It should accept the DebugUIAnimation root as a canvas, and it should report a child's MeshRenderer material, since the card and shadow have neither text nor image. I would rather widen the canvas filter than hang the tools under an existing canvas, because in scene 1 they are separate objects and moving them could change how UIManager sees its children.

One edge case is the cycler's name field, which hides Object.name on the component. Assigning the Text to it must not rename the object, so that still needs a check. A test should pin down that Pyramid output shows the tools with the three felt images and the Blank materials, that pressing H lands on HOME, and that Klondike output does not change.